Some local variable names in the content browser's tree-list code say the wrong thing. A RowInfo is called viewInfo, a RowsInfo collection is called cellList, a list of sheet hrefs is called shActions, and a half-box pixel offset is called xmlHeight. Anyone reading these handlers is misled about what each value holds. Please rename them so each name says what the value is. Behaviour must not change at all.

In the keyboard context-menu handler, two branches each fetch the RowInfo for a node from treeList.ViewInfo.RowsInfo. One uses the focused node. The other uses the last visible node, looked up through GetNodeByVisibleIndex(VisibleNodesCount - 1). Both store the result in a variable named viewInfo, and that name collides with the ViewInfo property on the same line. I'll rename both to rowInfo, which matches the type and the name already used in the view factory. The two uses sit in separate blocks, so reusing the name does not clash. The anchor maths stays exactly as it is: Bounds.X and Bounds.Bottom, plus NodeHeight for the empty-area menu.

The same cleanup goes into the other files. In the view factory, cellList becomes rowsInfo. In the sheet-legend visitor, shActions becomes sheetHrefs, and xmlHeight becomes halfBoxSize, since 9 is half of the 18x18 box that the comment describes. I'm only renaming, so every expression keeps its operands, constants and order. That includes the redundant "- 0" and the existing reliance on at least one visible node.

Nothing here should be observable. A build plus the existing menu-positioning and legend-toggle behaviour should cover it. If anything needs pinning, it is that the menu still opens at the lower-left of the focused row, and one row height below the last row when no node is focused.